On Linux under Mono, the Help menu items do nothing useful. Tutorials, FAQ and the user manual, along with other links and documents in the app, never open. The same happens with the batch log and output folder. Users get the "Network Connection Failed" or "User Manual is corrupted or missing!" message even though the network and files are fine. These should open in the desktop's default browser or viewer on Linux, as they already do on Windows.

Right now the Tutorials and FAQ handlers in frmMain call System.Diagnostics.Process.Start with a URL, and the manual handler calls it with strDefDir & "\UserManual.pdf". On Windows that shell-executes the default program. On this Mono, shell-execute never starts its handler (xdg-open), so the call fails. The Catch then shows a misleading network or I/O error. The same Process.Start pattern appears in other places: frmAct, frmLicense, frmBatchInfo, the Google search in UserInteract, the video links, and the manual launch at startup.

I'll put one helper in MainModule, OpenWithShell. On PlatformID.Unix it starts xdg-open with the target quoted and backslashes turned into forward slashes, because strDefDir paths are joined with "\". Otherwise it calls Process.Start as before. Every call site switches to it, so I don't have to add a platform check at each one. The existing Try/Catch blocks and messages stay as they are. One thing I haven't handled is a target that contains a double quote, since that would break the quoting. A test should check that a URL and a PDF path open on Linux, and that the Windows behaviour is unchanged.